Types this view model depends on have been moved out of the DorneBex libraries and into the application's own storage, messaging and MVVM namespaces, and several old namespaces no longer exist. The file's imports need to point at the new locations so the Galsanex.ViewModel code compiles again, without changing any behaviour.

The file currently imports a long list of DorneBex namespaces, including DorneBex.DataSync.Model.FormElement, DorneBex.Mvvm.DataEntry, DorneBex.Mvvm.Notification, DorneBex.DataSync.Models and DorneBex.DataSync.Templates. It also imports Galsanex.ViewModel.Sync, Galsanex.ViewModel.Sync.Templates and Galsanex.ViewModel.Model.Record. After the reorganisation those namespaces are probably gone or empty. The types now live under Galsanex.Storage (Model, TraitData, Template), Galsanex.Data, Galsanex.Model, Galsanex.Messaging, Galsanex.Services, Galsanex.Ioc and Mvvm.Core (ViewModel, Notification). I am applying the same mapping as the sibling editors and screens, so each kept old import sits beside its replacement on the same line. That keeps the files consistent and easy to search. I am keeping the DorneBex.Core, DataSync, Template, Mvvm and Mvvm.ViewModel imports for now rather than deleting them, because some types may still resolve from there during the transition.

The main risk is ambiguity. If a type name exists in both an old and a new namespace, the compiler will report ambiguous references. Each one needs checking. Notification calls are the likely spot: elsewhere the fully qualified DorneBex.Mvvm.Notification.UserNotification calls had to become Mvvm.Core.Notification. The base ScreenViewModel hook was also renamed to OnMessageChanged in other screens, so overrides in this file still need a look. A clean build is the real test, with existing view-model tests passing unchanged.